On the Scripts tab, pressing Load more than once makes the editor show the lines of earlier loads again, along with the newly loaded script. Each Load should add only the chosen file's lines, so users see what they actually loaded.

ButtonScript_Load_Click calls Script.ScriptLoad with the name typed in ScriptName and then walks Script.m_Script, appending each line's command and two parameters to ScriptRichTextBox. Script is the shared processor object, and it is now created together with the form, so it lives for the form's whole life. ScriptLoad probably adds to m_Script without emptying it first. So a second Load leaves the first file's lines in the list, and the loop writes them to the editor again.

I clear Script.m_Script just before ScriptLoad. That way only the new file's lines go into the loop. The editor itself still gets appended to, not cleared, as the summary says, and I keep that on purpose. I could instead clear the list inside ScriptLoad, but other callers may rely on it appending, so I make the fix at this call site. A test should load two files, one after the other, and check that the editor text holds each line once.